The customer app service has grown into a grab-bag of thin wrappers and helpers that, as far as anyone can tell, nothing in the app calls any more: a customer count, a terminal-id lookup, standard-customer extension lists, queries for customers still signed in, Cp/Fb customer lookups by id, employee lookup by customer, a visit-plan upsert, a geolocation-change check and a "sign out yesterday's visits" routine. They make the class harder to read and maintain and imply behaviour the app no longer relies on. Strip the dead members so only what is actually used remains, without changing how the remaining operations behave.

This part of CustomerAppService mixes the members the app still depends on, such as ClearAsync and the customer deletion path that calls DeleteCustExtends, with a layer of one-line forwarders and small helpers. GetCountAsync just returns _customerService.GetAllCountAsync(). GetNotSignOutCustomersAsync, QueryCpCustomerItemByIdAsync and QueryFbCustomerItemByIdAsync pass straight through to the customer service. CreateOrUpdateVisitPlan forwards to _visitPlanScheduleService.Initialize. GetTerminalIdsAsync and GetCustomerStdExtListAsync query CustomerStdExtEntity by StdCustId. The first keeps only IsValid links and the second maps every link to a CustomerStdExtDto. QueryEmployeesByCustomerIdAsync sets a local inside a RunInTransactionAsync callback and returns it. DetectGeolocationChange is a private static comparison with no tolerance. I plan to remove all of them.

I have to treat SignOutVisitOfLastDay with more care. It is async void. It runs an UPDATE that sets OutTime to DateTime.Today for every visit whose InTime is before today and whose OutTime is null or the minimum-date text. Every exception is swallowed, and the callback fires in finally. It changes data, as CreateOrUpdateVisitPlan also does, so deleting it could only alter behaviour if something still calls it, say at startup or on a new day. Before I drop it I will search the whole project for references, including any that go through reflection or XAML bindings. Even though it is async void, a missed direct caller would probably still surface as a compile error, not as a silent change. The compile error is the backstop, but the search comes first.

I am deleting these members rather than marking them obsolete or moving them, because the forwarders among them add nothing that callers could not reach directly through the customer or visit-plan services. A forwarder nobody calls only widens the surface and implies behaviour the app relies on. The standard-customer extension helpers fall into the same category. Their filtering differs in a subtle way (IsValid or not), and that kind of difference tends to mislead whoever next reads the class.

This is part of a broader cleanup. In another part of CustomerAppService the CreateOrUpdate path for customer entities goes. In CustomerService, KeepDataStateExpression and the KeepDataState override are removed along with the Cp customer distance query. Several now-unused using directives are dropped. The class declaration in one file becomes partial, and the private fields (_customerService, _dbContext and the others) are removed from that file. The members I keep still use _customerService, _dbContext and _visitPlanScheduleService, so I need to confirm those fields are declared in exactly one part of the partial class and that nothing is duplicated. After the deletions I will also check whether this file's usings still cover what the remaining code needs, such as SQLiteConnection and CancellationToken. I will prune any that become unused and keep the rest.

The edge cases are mostly about hidden callers. Interfaces or test doubles that mirror these signatures would break. Anything registered through a service locator or invoked by name would not be caught at compile time, so I need a text search as well as a build. The private DetectGeolocationChange is the easy case: if it were used in this class, the build would fail right away.

For verification, the project has to build cleanly with no new warnings about missing members. Tests should confirm that the surviving behaviour is unchanged: ClearAsync still clears customer and visit-plan data, and deleting customers still removes their extension rows within the same connection. If any test exercised the removed wrappers, I will delete it together with them, not keep a test for code that no longer exists.